The terminal-strip link on a component and the text-box graphics still use opaque member names. `connlink._f1050_`, `connlink._f38fb_` and `GraphProps._f356d_()` tell nobody reading the terminal-designation code whether a value is the raw strip reference or the string shown on the drawing, or that the call recomputes text bounds. That makes this code easy to get wrong when it is touched. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

In the terminal-update code, `term.connlink._f1050_` is compared with `refTermId` and overwritten when they differ. After that, the circuit is taken as `this` and the component is looked up through `_f2f2d_(term.ID)`. Later, `term.connlink._f38fb_` is written into the `FTConst.TerminalStripDesignation` attribute and also becomes the single line of `symInfoText`'s text box. After each text symbol (terminal designation, strip info, terminal level) is registered through `term._f3421_`, `GraphProps._f356d_()` is called. Judging by how it is used, that call re-measures the text extent after the lines change. The first field is the reference label. The second is the label that gets displayed, which for blueprint strips is built separately through `_f341a_`. The names hide this difference, so it is easy to mix them up.

I am giving the link members meaningful names: `label`, `display_label` and `note`, on a type now called `TargetDesignation`. The text-measuring method becomes `GetTextBounds`. I am renaming instead of wrapping the old names in properties or adding comments, because every caller then reads clearly and no second name is left to drift. A pure rename keeps every comparison and assignment exactly as it is. For example, the `!=` check against `refTermId` still guards the lookup, and the attribute is still set from the displayed label, not the raw one.

The same members are used in other places: the strip-assignment loop, connector and designation setup, the extension lookup through `_f1f89_`, and the text refresh in library updates. All of them need the same rename, or the build breaks. Any other uses, such as serialization by field name, still need a look. There should be no new tests. The existing terminal-designation and strip-info checks should pass unchanged, and the displayed strip text should still differ from the raw label for blueprint strips.